Each test class resets its own chosen subset of the game's statics and repeats the same boot steps. The lists drift apart, so state left by one test (buttons off, server session, paused clock) can leak into another. Every test should start like a fresh run of the game.

Today the MinigamesTests constructor clears what it happened to notice. It resets AppInitializator's isInitialited flag, clears Server's sid and serverConnector, and clears StatManager's instance. It also switches buttons back on through ButtonMessage.Enable, unpauses GameTime and sets the time scale to 1. BootAndLoadMinigame then registers the scenes, loads "Boot" and runs two frames before loading the tier's minigame. BookMenuTests, PurchasesBundlesTests and CoreDataTests each keep their own overlapping lists and their own copy of that boot. I could patch each list whenever a leak shows up, but that is what caused the drift.

Instead, the base class will reset the game's statics for every test and offer one shared Boot. That lets this class keep only its quit settings, which are real test setup rather than leftover cleanup. Before I drop the GameTime pause and time-scale lines, I still need to confirm the shared reset covers them. Buttons are probably covered by ButtonScaledBase's isEnabled. A test should pin down that the minigame tests pass in any order, including after a test that paused the clock or disabled buttons.